When a file is submitted, its job is built from a separate hand-written copy of metadata, with the timeout, a ".zip" file name, TwoLegged false, the current version and zero upload time. This can drift from the metadata that ForgeIndexJson.CreateForgeIndexJson produces elsewhere. Submitted jobs should carry the same metadata that function builds, taking the file's job type, unit type, zip path and URN into account. Each job should still keep its own settings.

Right now button_Submit_Click zips each file, uploads it and gets a urn. It then builds a JobMetadata by hand, setting Timeout to 1800 and filling JobParameters with FileName ".zip", TwoLegged false, Settings set to job.Value, Input set to the urn and Version set to CEDTVersions.curVersion, plus a JobStatistics with UploadTime 0. The doc comment claims this metadata matches what ForgeIndexJson.CreateForgeIndexJson builds, but the two are separate copies. Nothing keeps them in step, and this copy ignores the job type, the unit type and the real zip path.

I would rather call CreateForgeIndexJson with job.Value.JobType, zipFilePath, job.Value.UnitType and the urn, and take its Metadata.Parameters.DirectParams, than keep patching the literal. That way there is one source of truth. The result's JobMetadata type probably lives in RenbeTo.Models, so that namespace needs importing. I still need to check that DirectParams is non-null and carries Parameters, because Settings has to be overwritten with job.Value right after the call. Failed uploads still skip job creation, and the zip is still deleted after CreateJob. A test should check that a created job's metadata equals the builder's output, with Settings equal to the file's own settings.